The plating-colour and start/end-width precondition checks in CheckPreConditions no longer build against the current data model. Several enum members they use cannot be resolved. The tuples returned by the plating-colour accessors have different element names. The comb usage enum is named differently. The message constructors now expect a further argument. A weft-yarn helper they call is not defined anywhere.

I need this file to compile again so the component builds. Every check the current model can still express should keep working. Anything that can no longer be evaluated should be obvious to whoever reads the code next.

Today CheckDevoreFlexPlyPlatingColor switches on the system function kind to set checkFront, checkRear or checkBoth. It then scans each row's front and rear system modifications for F_YPI. For every such position it looks up the plating colour and records colours that have an entry with an empty YPI key and no weft yarn flag set. Later code counts weft-only settings through WeftYarnFlags.OnlyWeftIdentifier and reports plating colours that share a YPI or an engaging width. CheckDifferntStartEndPatternWidth returns early for full-width projects and for configurations without comb usage. Otherwise it reports when the first and last row widths differ by 5 or more.

None of this compiles against the current model, and the causes differ. The YPI configuration members of SystemFunctionKind are not available to this code, and neither are SystemModificationKind.F_YPI, WeftYarnFlags.OnlyWeftIdentifier or PatternProjectKind.FullWidth. The comb enum is CombUsage, not CombUsageType. The colour/YPI tuple exposes its key as Key16, and the weft-flag tuple exposes its value as plattingDepth, which is an odd name whose meaning is unclear to me. PRE_PlatingColorsWithSameYPIMessage and PRE_PlatingColorsWithSameEngagingWidthMessage each take a second parameter, and PRE_DifferntStartEndPatternWidthMessage takes a third. IsWeftYarnFlagSettingSet is called but never declared.

Where a rename is all that changed, I will follow it. That covers CombUsage.None and the tuple element names. For the constructors I will pass null as the new last argument. What that parameter means, and whether null is acceptable to the message classes, still needs a look. For the missing helper I will write a local static function inside the method. I can only derive it from its name: any flag other than WeftYarnFlags.Empty counts as set. That is my reading, not a confirmed definition, so I will say so in a comment beside it.

The members that do not resolve are the hard part. I could try to guess replacements, but picking wrong enum values would produce checks that quietly test the wrong thing. Instead I will make those conditions constant false and keep the old expression in a comment next to each one. I will also comment out the YPI switch cases. This has consequences I do not want hidden. The F_YPI loops never run, so the weft-only list stays empty. The weft-only counter never increments. The flags that the switch used to set presumably keep their initial values. The full-width early return no longer fires, so full-width projects now reach the width comparison. The comment above it still says they are never checked, and that is no longer true. Each of these needs a follow-up once the model offers equivalents, and I will leave the markers where they can be found.

Other check files need the same kind of treatment: the second stitch length switch, the Key16 comparison, TableKind.StitchLength, and the NeedleActionId bound used in the PTS scan. There is also a new partial file holding the checks that nothing else implemented. The point is that the whole partial class builds together.

Tests should pin down the behaviour that is still live. The same-YPI and same-engaging-width messages must carry the semicolon-joined colour numbers, for example "3;7". The start/end width check must report at a difference of exactly 5 and stay silent at 4. It must also return false when the comb usage is None, when the first-thread element cannot be resolved, or when clamping at cast-off is off. A separate test should record what full-width projects now get, so that restoring the guard later is a deliberate decision.